The script plate needs to recolour the candle of a marked bar. Today it cannot reach the candle pens by the names it uses, because the class only gives read-only accessors such as UpWickPen. Marked-bar recolouring therefore does not work, and it should.

Right now the class keeps its candle pens in private fields: upBorderPen, wickUpPen, wickDownPen, downBorderPen and dojiPen. Some of them are exposed only through read-only properties like UpWickPen, DownWickPen and DojiPen. The script plate refers to these pens under short names, dhw, diu, dit, dhz and dhy, and it has to set them as well as read them. It swaps in a different pen for a marked bar. Nothing answers to those names today, so the plate has no way to get at the pens.

I'll add read/write properties with exactly those names, each pointing straight at its existing field. Reads and writes then hit the same pen that the drawing code and the friendly accessors use. There is no copy that could drift out of step. I'm keeping the existing read-only properties so current callers don't change. The mapping needs a doc comment, because the names tell the reader nothing: dhw is the up outline, diu the up wick, dit the down wick, dhz the down outline and dhy the doji.

A test should pin down two things. Setting each short name changes what the matching existing accessor returns, for example diu and UpWickPen. And the up and down outline pens must not be swapped.